The Oracle query editor form no longer builds against the current shared data-access design classes. Its overrides of the init, error and initial-frame hooks no longer match the base declarations' access level. A statement-type name is now ambiguous between the namespaces the file imports. Its "CreateNew" constructor passes its options argument to a base constructor that now expects a different options type. I want the form to compile again and to keep behaving as before at design time: same tabs, same error routing, and the same way it picks the initial page. Its public constructor signature should stay as it is.

The query editor form overrides DoInit, DoError and GetFrameByInitProp as plain protected. C# requires an override to repeat the base member's accessibility exactly. The base design form probably now declares these hooks as protected internal in the same assembly, so each override has to be widened to protected internal. The sibling stored-procedure and table editor forms have some of the same overrides and need the same fix, including GetTableNames on the table form. Making the base methods plain protected again is the other option, but it would undo whatever needed internal access. Widening the overrides costs nothing at runtime. The method bodies stay untouched: the Oracle-versus-other split in DoError and the SQLLock handling in GetFrameByInitProp.

TStatementType is now visible from more than one imported namespace. I will pin it to the JallaRel.Dac.Design type with a using alias. That resolves the ambiguity without changing every use site, and it matches what the stored-procedure form needs.

The CreateNew constructor keeps its public parameter type, TCustomForm.__n42ae3995bb5a27f8201ec102, so callers are not affected. The base constructor now takes TCustomForm.__n0be0df517a220723ab663310 (what that name means is unclear). I will pass the argument through with an explicit cast. An enum-to-enum cast maps by underlying numeric value, not by member name. I still need to check that the two types line up value for value, especially the default. Otherwise a form could quietly get the wrong border style.

For testing, the project must compile. Creating the form through CreateNew with the default options should give the same appearance as before. DoInit should still place the SQL and parameter tabs in order. A non-Oracle exception passed to DoError should still reach the base handler.